The shared enums that this school-information page depends on have had members renamed or consolidated, so the code-behind no longer builds. It still refers to YabanciDiller.TURKCE and INGILIZCE, OkulTelefonTurleri.FAKS, KurumTurleri.UNIVERSITE, KurumGruplari.OzelOgretim and Programlar.PortalWithParents. The page needs to compile against the current enums and keep working as before. That covers the default language for the header, the Turkish and English header text, fax detection in the phone list, loading the Turkish header, the extra study-duration option, private-school filtering, and hiding the preferred-school-type row for parent/student programs.

This page reads several shared enums directly. It sets ddlYabanciDiller to Turkish by default and switches on the selected language to build BaslikBTextBox. It uses FaksMi to compare a phone type against the fax member. It asks BaslikDAL.find for the Turkish header. It adds a "2" option to OgretimSuresiBDropDownList for one institution type. It prunes OkulTuruBDropDownList when the group is private education. It also hides TercihliOkulTuruRow for certain programs. Every one of these refers to an old member name: TURKCE, INGILIZCE, FAKS, UNIVERSITE, OzelOgretim or PortalWithParents.

The enum definitions were probably renamed to a new naming scheme. The sibling selector controls are being moved from names like KurumTurleri.OrtaOgretim and Seviyeler.HAZIRLIK to Genel_Lise and LiseHazirlik. So the failure here is not in the logic. The identifiers simply no longer resolve. For half of them the new name is a case change of the old one: Turkce, Ingilizce and Faks. I can substitute these one for one, and I leave a trailing "was ..." comment as the other files do. That way anyone reading the page can trace the old name.

Some of the mappings are less direct. KurumGruplari.OzelOgretim becomes KurumGruplari.Ozel, which reads as the same concept. KurumTurleri.UNIVERSITE has no obvious counterpart, and the nearest available member is KurumTurleri.Diger. With that, the "2" study-duration option is offered for whatever institution type Diger covers. Whether that matches the intent of the old university check still needs a look against the enum's values and the data in GNL_KurumTurleri. The same is true of Programlar.PortalWithParents. I am replacing it with Programlar.ParentStudent, so the condition hiding TercihliOkulTuruRow compares against ParentStudent twice. The row stays hidden for ParentStudent. Whether some other program value should also hide it, or whether the condition should collapse to a single comparison, needs a follow-up rather than a guess.

I am not adding string-based lookups or integer literals to dodge the renames. The code already casts members to int for the header switch, for FaksMi and for KurumTurID. The safest fix keeps those casts on named members, so the compiler keeps catching future drift. The page also builds dropdown values from the enum's integer values. The header switch parses SelectedValue as an int. So it matters that the renamed members keep their underlying numbers, even though their names changed. That is probably true, since stored KurumTurID and telefon type values in the database must still match, but I should confirm it in the enum definitions.

The other pages that touch these enums have to change alongside this one: the student selectors, the SMS notification page and probably more. Otherwise the solution as a whole still won't compile. Any markup or resource keys that look up enum descriptions by member name may also need checking, because getEnumDescription-style helpers and resource entries can be keyed on the old names.

Tests should pin down a few things. Choosing the Turkish and English options still produces the "T.C. … VALİLİĞİ" and "REPUBLIC OF TURKEY …" headers. FaksMi returns true only for the fax phone type, and it returns false for null and DBNull. A school whose group is private still has its school-type list filtered. The TercihliOkulTuruRow visibility and the extra "2" duration option should also be checked against the chosen replacement members, so that any change in behaviour from the UNIVERSITE and PortalWithParents substitutions is visible.